The null-check helpers IsBoostBfiNull and IsEmailRuleItemNull compute a simple boolean through a needless byte conversion and ternary round trip, and the doc comment describes that round trip. I want them to read as plain boolean logic with unchanged results and one-byte bool marshalling, so they are easy to follow.

Today IsBoostBfiNull converts the negation of aolj to a byte of 0 or 1, compares it with zero and maps that back to false or true. The net result is just the inverse of aolj. IsEmailRuleItemNull does the same dance around the object-reference null test on pointee. Neither the byte nor the ternary adds anything, and the doc comment spends a sentence explaining the round trip. I'll return the negated aolj call and a direct null comparison. I'll keep the U1 return marshalling and drop the comment sentence about the round trip. The same cleanup of redundant true/false ternaries and explicit comparisons with true applies in the grid drawing code and the rule management dialog.

One edge case needs a look. The old check casts pointee to object before comparing, and the plain comparison would use an overloaded == if EmailRuleListItem defines one. I should confirm it doesn't, or keep the reference semantics. A test should pin down that IsBoostBfiNull is always the opposite of aolj and that IsEmailRuleItemNull is true only for a null item.